The range-specification interface says AssessResult and AssessTrampResult return a (min, max) pair. The pair is really a grade and a trust value, so callers misread it. The interface should name the elements Grade and Trust and document them that way. TRAMP-mode assessment of StdDev results also needs to be available through the interface.

Right now IElementRangeSpecification declares both assess methods as returning a tuple named (min, max), and its summary says the same. The concrete ElementRangeSpecification already returns (float Grade, float Trust) from assessResultStdDev. In its TRAMP StdDev path, the first element is trust multiplied by the perfect assessment, and trust is the negative squared distance in two-sigma units. Neither value is a bound, so the min/max names mislead anyone who reads the interface. Tuple element names don't change the runtime shape, so renaming them is cheap. I'm choosing that over keeping the old names and explaining them in the doc comment.

Callers that read .min or .max through the interface have to switch to .Grade and .Trust, and I still need to search the project for them. The implementing class must expose AssessTrampResult publicly. Tests should check that a value inside the range gives (perfect, 1). Outside the range, trust should be -(distance/twoSigma)² and the grade should be trust times the perfect value. MinMax results should go through the ordinary assessment.